Under Mono, the keyword text box shows Mono's own built-in menu on right-click instead of our custom context menu. The shortcut keys of context-menu items also do nothing. Right-click and the shortcuts should behave as they do on .NET Framework, so Mono users get the same features.

In this form's constructor, txbKeyword gets contextMenuStripKeyword as its ContextMenuStrip, and nothing else is set. On Mono, a TextBox that has a ContextMenu shows that menu rather than the ContextMenuStrip. So I clear txbKeyword.ContextMenu, with a comment saying why. Separately, Mono probably does not register shortcut keys that the designer code assigns after an item is already added to the strip, so those keys never fire. I add a ProcessCmdKey override to the form. It first tries the shared ProcessContextMenuKey extension and falls back to base.ProcessCmdKey.

That extension is shared with the main form, which gets the same two fixes for txbTitle. It does nothing unless Mono.Runtime is present, so .NET Framework keeps its own handling and nothing fires twice there. It looks only at the top-level items of the active control's ContextMenuStrip. It clicks the first enabled item whose ShortcutKeys equals keyData exactly. Items in submenus are not reached. A test on Mono should check two things. Right-clicking txbKeyword opens our strip. A shortcut clicks its item only when that control has focus and the item is enabled.